The IdeaFeed code still uses the old System.Data.SqlClient provider. It also derives its database operation helper from a base class in Selvano.Utils. Meanwhile the rest of ProcessAnalyzer.Common is moving to Microsoft.Data.SqlClient and to the shared SqlDatabaseOperationBase in the Common.Sql namespace. The IdeaFeed operation should sit on the same provider and the same base class as the other database code, so that connections and transactions stay consistent and the project builds against one SQL client.

Today this file imports System.Data.SqlClient. Its namespace-level SqlDatabaseOperation, which carries a UserId, inherits from Selvano.Utils.SqlDatabaseOperationBase. Both static OperationWrapper overloads, the Func returning TResult and the Action, forward to that Utils base's generic OperationWrapper through a factory lambda that builds a new SqlDatabaseOperation. The neighbouring Common.Sql operation already inherits a SqlDatabaseOperationBase within its own namespace. There, Connection and Transaction are evidently typed more generally, since that class casts them back to SqlConnection and SqlTransaction. Having IdeaFeed on a different base and provider mixes two class hierarchies and two SqlClient assemblies, which is the root of the inconsistency.

The fix I want is minimal. I switch the using to Microsoft.Data.SqlClient and point the base class and both wrapper calls at Selvano.ProcessAnalyzer.Common.Sql.SqlDatabaseOperationBase by full name. That avoids ambiguity with the same-named type in Selvano.Utils and with the other SqlDatabaseOperation classes. The constructor keeps calling base(connectionString, beginTransaction, true). I still need to check that the Common.Sql base exposes that three-argument constructor and the same generic OperationWrapper signatures. If any IdeaFeed query code in this file uses Connection or Transaction as SqlConnection or SqlTransaction, it may now need casts like the ones the other class adds. A test should open an IdeaFeed operation with and without a transaction, run a query, and confirm commit and rollback behave as before.